Several lookup methods in the DAL data-access classes create a business object at the top of the method that is never used. This produces compiler warnings about unused locals and misleads readers. Clean up these dead allocations without changing what the lookups return.

In the patient lookups GetPatientByLastNameAndSSN, GetPatientByNameAndDOB and GetPatientById, each method starts by allocating a BO.SPatient into sPatient before it opens the SqlConnection. The institution, vendor and fee-authorization lookups follow the same pattern. These locals look like leftovers, probably from an earlier design where the object was filled in and returned. I still need to read the rest of each method body to confirm that nothing reads, assigns or returns the variable later, and that no inner scope declares another variable with the same name. If one did, removing the outer declaration could not change which variable it binds to, since C# already rejects an inner local that reuses the name of an enclosing local.

The simplest fix is to delete the declaration. I don't want to start using the variable instead, because that would change what the methods return, for example an empty object where the caller expects null on a miss. Return values stay as they are. Tests should confirm that a lookup with no match keeps its current result and that matching records come back unchanged.